Attendance marked by hand ends up with the wrong check-in and check-out times. The times a manager types are shifted by the tenant's timezone offset, so worked hours, lateness and overtime come out wrong. Entered times should be kept exactly as typed.

Right now `MarkAsync` passes `input.CheckIn` and `input.CheckOut` through `BusinessClock.ToTenantLocal` before it calls `Derive` and builds the record. The comment above those lines already says manual times are wall-clock readings in the tenant's timezone, whatever mode the picker is in. Converting them again treats them as if they were in some other zone. That probably moves them by the tenant offset, and so `worked`, `late` and `overtime` are computed against settings from a shifted time. A client-side change to how the picker sends values would not fix this, because the server is wrong in every picker mode. So I use the input values as given. A missing check-out should still go through to `Derive` unchanged.

Live check-in paths that stamp the current instant probably still need conversion to tenant time, so I leave them alone. I still need to look at whether any of them share this code. I also bring in `Microsoft.EntityFrameworkCore.Storage`, probably for transaction types used elsewhere in this service. A test should use a tenant with a non-zero offset, mark a 09:00 check-in, and assert two things: the stored time stays 09:00, and lateness is measured against the configured start without any shift.